The event verb for a removed record is being renamed across the client database's event verbs. The field list view must keep dropping a field's row when that field is removed, or it will fail to build or leave stale rows on screen.

In this view there are two places, in the field row event handling, that walk the rows and compare args.EventTypeVerb. One branch calls FieldRow.Refresh(). The else-if branch for CREventTypeVerb.Delete adds the row to removeme so it is dropped afterwards. Once the verb is renamed, the Delete check will either not compile or never match, and deleted fields would stay in the grid. The fix is to compare against the new name, CREventTypeVerb.Destroy, in both spots and keep the removeme logic as it is.

I could keep a Delete alias on the enum instead. But two names with the same value make switches and logging ambiguous, so I would rather update every caller to the single new name. The handlers in the other views change the same way. I still need to check the condition on the Refresh branch, because the save verb is also being renamed to Update elsewhere. A test should raise a destroy event for a shown field and assert the row is removed, and check that other verbs only refresh the row.